Generating a report for a piece whose weld is a simple bevel, not an advanced one, breaks when a probe has a zonal beam set. The beam preview picture for that beam set never gets drawn, and the report is left with a raw placeholder. Zonal beam sets should report on any weld type, using the weld's own outline as the weld region when there are no zones.

In this branch of the report code, after the beam is rendered into SaveLayer, the code casts Document.SubjectPiece.WeldGeometry straight to esgAdvancedWeldBevel. It calls AddWeldZonesToLayer on a fresh WeldLayer and passes WeldLayer.Extents to ReplaceBeamPreviewTag as the weld region for "ZoomWeld" and "ZoomProbe". The existing comment already admits that the cast throws for any other weld geometry. A piece loaded from a file with a simple bevel therefore fails here, and the [[BeamPreview tag is never replaced. I'll guard on Document.SubjectPiece.HasAdvancedWeld and use AdvancedWeldBevel for the zones instead of casting. When the weld is simple, I pass new esgRegion(WeldGeometry), the weld outline. An empty WeldLayer's extents would not give a meaningful region. WeldLayer.CopyGraphicsToLayer and RefreshExtents can stay unconditional; with no zones added they probably just copy nothing, though that is worth confirming.

The test should save the piece and strip the WeldGeometry Type attribute so it loads as a simple weld, then assert HasAdvancedWeld is false. It then adds a zonal beam set with one hand-added beam and runs File > Report. In the HTML after the "Zonal Beamset: ZN 1" heading, it should check that the preview markup is present and that no "[[BeamPreview" placeholder is left.